Tapping the grade reward panel again while it is already fading out grants the life reward a second time, and possibly more often with further taps. Each dismissal should grant the reward exactly once, no matter how many taps land during the fade-out, so players cannot farm extra lives.

Hide on UIGradeRewardPanel grants the life reward and resumes the game at once. It then starts a TweenAlpha fade to zero over 0.3 seconds, and the object is destroyed only after that fade finishes. The panel stays alive and still accepts input during those 0.3 seconds, so every extra tap calls Hide again and grants rewardLifeCount again. It probably also restarts the tween and resumes the game again. The fix is a one-shot guard: an isHiding field that starts false, is checked at the top of Hide, and is set before any reward or tween work. I prefer this to disabling the collider or button, because it keeps the rule inside Hide and covers every caller, not just one input path.

The doc comment needs to state that taps during the fade-out grant nothing more. Since the object is destroyed after the fade, the flag never needs resetting. If the panel is ever pooled or reused, that needs a look. A test should call Hide twice in a row and assert that lives rise only by rewardLifeCount once.